Take-profit and stop-loss closes are currently announced as "Stop out" alerts, because the reason codes on incoming events no longer arrive in the form the alert code compares against. Users should once again get the correct "Take profit hit" and "Stop loss hit" notifications, so they can tell a TP or SL close apart from a broker stop out.

In Alerts, the loop over s.Events switches on e.Reason and compares it with the exact strings "TP" and "SL". Anything else falls through to the default branch, which pushes a danger alert titled "Stop out" saying the broker closed the position. The reason values apparently now come through in lowercase, probably because of a related change to how events are produced. A C# string switch is case-sensitive, so real TP and SL closes land in the default branch and are reported wrongly.

I'll change the case labels to "tp" and "sl" to match the lowercase codes, and update the comment about the fallback so it matches. I'm choosing not to normalise case with ToLowerInvariant. That would hide any later drift in the codes, and the producer already defines a single form. I still need to check that every producer emits lowercase, because any leftover uppercase source would now show up as a stop out. Tests should check that "tp" and "sl" give the good and danger alerts with the right titles, and that an unknown reason still gives a stop out.